The find-compounds dialog cannot be used, and neither can a compound node in the tree. The shared helpers that load a database's compound property values and its compound identifiers still throw "not implemented" errors for job 17 (selected compounds) and job 20 (compound node). The find dialog needs each compound's MW and TB values to show next to the compounds it finds. The compound node and the other compound screens need the full set of the database's identifiers.

Right now GetAllPropertyValues and GetAllIdentifiers only throw NotImplementedException, so any caller that reaches them fails. The find tab is being written to list matching compounds with their identifiers, and with MW and TB when ApedGlobal.bMW or bTB is set. The compound tab and the compounds wizard are being written to work from the database's identifiers. Both helpers need real bodies.

For property values I keep the scope narrow. The find dialog only shows MW and TB, so I load just those two through CompoundPropertyGateway.GetGlobalPropertyValues, one call per name, and do not fetch every global property. I store the result in a static Hashtable keyed by database.Alias, so several open databases do not overwrite each other. I did consider adding a field to IApedDatabase for this, but that would widen the interface for data only this dialog uses. After loading I set apedDatabase.bPropertyValues to false. What that flag means is defined elsewhere, and I still need to check that false is the expected state at that point. Reading goes through a new GetPropertyValue(database, name, compoundId). It returns "" when the alias was never loaded, when the property is missing, or when the compound has no value, so the list view never sees a null. It assumes the gateway's SortedList is keyed by int compound id and holds strings, which I should confirm.

For identifiers I cast database to ISupportsCompounds and call CompoundManager.GetAllIdentifiers. I repack the result into a SortedList from name to IIdentifier and assign it to apedDatabase.Identifiers. The cast throws if the database has no compound support, which is acceptable for these screens. A test should check that a lookup for an unloaded alias, an unknown property or a missing id returns "". It should also check that identifiers come back keyed by their Name.